Clearing the max agents or max fetch hours text box in the datasource editor (for example, selecting all and deleting to type a new value) crashes the handler because the empty text is parsed as a number. An empty box should be tolerated while the user edits.

The max agents handler sets ds.EditLock and then skips parsing only when the text is a lone "-". Otherwise it calls int.Parse on textBox.Text and compares the result with ds.WmDSV.maxAgents. The max fetch hours handler parses the text straight away and checks it against 1 to 24 with the non-short-circuit &. In both handlers an empty string reaches int.Parse, which throws a FormatException. A box goes empty easily during normal editing, so this needs fixing. I could swap in int.TryParse, but that would change how other bad input is handled. The narrower fix is to treat an empty box like the lone "-": skip parsing and leave the stored value alone.

For max agents I add an empty-length check beside the "-" check. The comment says the cell is still synced to the box afterwards, and that stays the same. For max fetch hours I put a short-circuit length check in front of the range test. The two int.Parse calls joined by & still run whenever the text is non-empty. An empty box in that handler now falls to the same path as an out-of-range value, and the comment there says that path resets the box to the stored value. I should confirm that path is harmless mid-edit. Tests should cover an empty box in both editors: no exception, and maxAgents and maxFetchHours unchanged. Existing behaviour for "-", for valid numbers, and for 0 or 25 in fetch hours should stay as it is.